The SCF USB serial-port discovery code does not build against the current communication API. Streams for discovered devices should be tagged as USB connections and carry the device's hardware ID, so that each device's family can be recognised and consumers that check for USB accept it.

The stream setup assigns `ConnectionType.Usb`, but elsewhere the enum member is spelled `ConnectionType.USB`; the SmartClass acceptance check tests `HasFlag(ConnectionType.USB)`, for example. So this line fails to compile. The same setup adds `id` as the "HardwareID" property and passes it to `SCFUtils.GetDeviceFamily` to fill "DeviceFamily".

The discovery query calls `COMPortStreamDiscovery.GetStream(info.PortName)` with only the port name. The stream code needs the id, so the call has to pass it as well. I could have the stream look the id up again from the port name. But each discovered item already holds `info.HardwareID`, and passing that along is simpler and avoids a second lookup that could disagree with the cache. `GetStream` probably needs to take that second argument; I still need to check its signature and any other callers. Nulls are still filtered out, and the query stays under `_SLock`.

A test should check that a discovered port produces a stream with `ConnectionType.USB`, the item's hardware ID, and the family matching the `HardwareIDs` list, for example Sturgeon.